Several test classes each carry their own way of editing a host's save before or after a run. One calls TutorialDone and then a private Save helper. Others open the prefs file by hand. ProfileRewardTests has a Prep that rewrites the tutorial flags itself, and LevelTests has a Boot that starts the game in-process. These copies have drifted apart: some reload the existing save first and some do not. I want one shared way, owned by the test host, to seed, change or read a host's save with the tutorial already marked done. Each test should then state only its own values.

Today the LockPauseBallRatingTests class has a private static Save(Host, Action). It resets the Engine, points Engine.PrefsFile at the host's file, calls Engine.LoadPrefs, runs the callback, saves PlayerPrefs and clears the file again. Before calling it, each test calls host.TutorialDone(). That method resets the Engine, writes the two tutorial.partN_completed flags and saves. So each test has two separate trips through the prefs file. TutorialDone does not call LoadPrefs, so it only ever creates a fresh save. The local Save, in contrast, reads what is already there. ShopTests writes prefs without a reset or load, and it verifies them afterwards with a hand-written reset-and-load block. ProfileRewardTests' Prep does its own reset and writes the tutorial flags again. The same ritual is copied with small differences, and nothing forces the copies to agree.

The fix is to move the local Save onto Host as an instance method and replace TutorialDone with it. The new method resets the Engine, points at PrefsFile, loads the existing prefs, sets both tutorial flags, runs the caller's edit, saves, and clears PrefsFile. Marking the tutorial as done inside every call is the point. A test that only needs the plain post-tutorial save calls host.Save(() => { }), and a test that seeds values gets the tutorial flags in the same pass. Keeping TutorialDone next to a separate Save would leave two entry points, and the choice of which to call first would stay implicit.

I considered one edge case: the same method is used for reads after a run, for example checking the Bonus ball count, or ShopTests checking premiumPoints and waterBottles. Running the asserts inside the callback works because LoadPrefs happens first. The tutorial flags do get rewritten to 1 and the file is saved again. That is harmless, since the game has already finished the tutorial by that point and the host is about to be disposed. Another point is that the first Save on a fresh host loads an empty or missing file. I should make sure LoadPrefs tolerates that, because it used to run only after TutorialDone had created the file.

Other callers have to change too. LevelTests' private Boot and ProfileRewardTests' in-process startup should move to a static Host.Boot. Its parameters are part1, part2 and seconds, defaulting to 1, 1 and 12. It resets the Engine on an in-memory save, so tests can also boot with parts of the tutorial unfinished. It should also clear the tutorial's statics, because an earlier in-process run may have left them set. Since Boot already runs the startup wait, the gender test's command string loses its leading "wait 12". Prep keeps its name but takes the Host and only adds HasRated on top of host.Save.

In this class the resulting tests are shorter. The water-unlock test folds waterBottles, premiumPoints and HasRated into one Save. The pause test uses the empty callback. The ball test seeds PlayerData and later reads it back through the same method. Both rating tests seed globalScore or RateSessions in one call. The Group0 and Retreat scripts stay as they are.

As for tests, the existing assertions are the check: "tries left: 0", the rating prompt appearing on the second retreat, HasRated=1 appearing in host.Prefs(), and two Bonus balls remaining after a shot. They should all still pass. If one fails, the likely cause is that the new Save either dropped the tutorial flags or failed to load the prior save before editing.